Across the data classes, the discovery-state constants are named with the ungrammatical "FINDED" form: STATE_UNFINDED and STATE_FINDED. This applies to items, creatures, towns, quests, events and the rest. The misspelling is copied into every comparison and every ChangeState call. It reads badly and invites new code to repeat it. I want these constants named with proper English ("found"/"unfound") consistently in every class that defines them, and every use updated to match. The numeric values and all discovery behaviour must stay exactly the same, including saved-state compatibility.

In this item class, discovery state is an int, state_. It is compared against STATE_UNFINDED (0) and STATE_FINDED (1), alongside STATE_RESEARCH, STATE_COMPLETE and STATE_LUNCH_READY. Several places depend on those two names: ChangeState forces the unfound value when IsAbolition() is true. It also finds related medal-shop items only on the unfound-to-found transition. NewGame resets to unfound and later calls ChangeState with it, Deserialize clears abolished items back to unfound, CheckNotFind tests for unfound, Find(bool) moves to found, and a medal-shop check further down returns false unless state_ is found.

The problem is purely naming. "FINDED" is not a word, and every data class declares its own copy of the pair, so the misspelling has spread widely. I rename to STATE_UNFOUND and STATE_FOUND, keep the values 0 and 1, and replace each reference. I considered a shared base-class constant or an enum. An enum would change the int field type and touch serialization. A shared constant would change how every class resolves the name, and some classes define other states at different values; for example, STATE_COMPLETE is 3 here but 2 in another class. Keeping per-class constants with the same values is the minimal, behaviour-neutral route.

Because these are public constants, anything outside the data classes that references, say, ItemData.STATE_FINDED will stop compiling. That includes UI, scripts and save tooling. I need to search the whole project for both old names and update every hit, not just the declaring files. String-based lookups would not be caught by the compiler, so I should probably grep for the literal text too. The inline comment next to state_ still says "finded"; it is harmless, but could be tidied while I'm here.

No semantics should move. Serialized state_ values remain 0 and 1, so old saves load unchanged. A regression check should pin a few things down. After NewGame, CheckNotFind is true. Find sets state_ to 1 and finds linked medal-shop items only on the first transition. Find on an abolished item leaves it at 0. Deserializing a saved 1 still reports found. A full build with no remaining references to the old names is the main guard.